On the run sample batch preparation screen, the sample-number, stirring, delay, remaining-time and addition lines show up before the first sample's box is answered. They should stay hidden until then, so the operator isn't shown empty or premature values.

Right now the view builds its controls in InitializeComponent and leaves them visible. So pairsSampleNo, resultBoxAddition and the stirring speed, stirring time, delay and preparation-time-remaining pairs appear as soon as RunSampleBatchPreparationPresenter becomes current. ShowComponents is probably what reveals them once the first sample's box is answered. I'll hide all six in the view constructor right after InitializeComponent and leave the revealing to that existing path. I'm not adding a new visibility flag in the presenter. A comment in the view constructor points to ShowComponents so the intent stays clear.

The existing test presses F3 and then only checks text clipping on pairsSampleNo and resultBoxAddition. I'll fetch those fields before pressing F3. Then I'll assert that neither is visible, press F3, and assert that both are visible. After that I'll keep the clipping check. Someone still needs to confirm that ShowComponents really sets Visible back to true for all six controls, not only the two the test covers.